Optional parameters (those with default values) are not treated as parameters in the routine's variable table. They get counted among static variables or locals instead, so any function with defaults ends up with misclassified variables and wrong parameter ranges. All formal parameters, optional ones included, should be recognised as parameters, and static variables should begin after them.

Right now the table uses RoutineTypesInfo.MandatoryParametersCount in three places: for where static variables start, for IsParameter, and for the range that GetParameters returns. Take f($x, A $a, A $o = null). There the mandatory count stops before $o, so $o's index lands in the static slot and IsParameter reports false for it. The root cause is that "mandatory" is the wrong count. Variable indexes are assigned across every formal parameter, not only the ones without defaults.

I'll make StaticVariablesIndexStart the length of Signature.FormalParams, and have IsParameter and GetParameters use that one property. One definition is less likely to drift than three. I keep MandatoryParametersCount as it is, since other code probably needs it for arity checks. A test should cover a routine with an optional parameter. It should check that the parameter is reported as a parameter, and that it picks up its type from its hint or PhpDoc. It should also check that any static variables come after it.